The UI tests build SQL by pasting values straight into the text: names and strings are wrapped in quotes and N'' prefixes, ids are concatenated in, and a saved config XML has its quotes doubled by hand before being written back. The tests that drive modal forms (the formula box in the relate test, the condition and result forms in statistics, the view list) each set up their own polling timer that hunts through the open forms. Both patterns are noisy, fragile and repeated. Tests should pass values to the database as parameters. They should also answer modal dialogs in one shared, readable way that checks each expected dialog actually appeared.

In this options test class, most queries that check state build their SQL by splicing values in. Examples are `collect=N'自定义函数' and fname='TWICE'`, `name='A02_A0203_update_A0101'` and `"where id=" & id`. The one write-back of the pconfig XML goes through `cBase.ExecuteNonQuery` and escapes single quotes with `Replace("'", "''")`. That escape is the kind of thing that breaks silently on odd content. It also means the tests route through the program's own `cBase` rather than the test helper.

I'll give the test module a parameterised pair. `Scalar` takes a `ParamArray` of plain objects and turns each into `@p0`, `@p1` and so on, with Nothing becoming DBNull. A value that is already a SqlParameter passes through untouched. `Exec` does the same for non-query statements. Then the tests can write `Scalar("... fname=@p1", "自定义函数", "TWICE")` and `Exec("update pconfig set configxml=@p0", saved)`, with no quoting. Positional naming keeps call sites short and mirrors the order of the values. Any existing caller that passed SqlParameters still works because of the pass-through. The Unicode literal no longer needs `N''`, since a .NET string becomes an nvarchar parameter. Integer ids go in as int parameters.

The second problem is the modal dialogs. `create_relate` opens frmFormula modally. The test therefore starts a 100 ms Timer whose Tick scans `Application.OpenForms` for frmFormula, sets a bad statement and clicks `linkOk_LinkClicked`. It then disposes the timer in Finally. Statistics and DataTests carry near-identical copies of the same trick. Nothing checks that the dialog was ever seen, so a test could pass while the step never ran. A leftover timer could also fire into a later test.

I want one helper, `Dialogs(start, steps...)`. It runs `start`, waits for each step's form type to be shown in order, runs the step's action on it, and fails if any step never ran. Each step comes from `[On](Of T)` as a (type, action) pair, so the lambda receives a typed form. A `Press(form, bar, image)` helper replaces the repeated `ToolBar1_ButtonClick` invocation built from a button's ImageIndex. I could instead keep a shared timer helper, but that keeps the "did it happen" gap. Tying the answering to the call that opens the dialog, and requiring every step, closes that gap.

Edge cases need care. In the relate failure test, the frmFormula step must still run inside the `MessageBoxWatcher`, because the "建立关联字段失败！" box appears after the formula is confirmed. So the `Dialogs` call goes inside the `Using`. The Finally only needs to close frm now that there's no timer to dispose. In statistics, the condition dialog is conditional on `floor`. That becomes its own `Dialogs` call inside the If, and the result dialog is a separate call. `OpenView` in DataTests becomes Friend so other tests can reuse it. The now-unused `Imports` of SqlClient and ApplicationBlocks in StatisticsTests go away.

The tests themselves pin the behaviour. The trigger-existence checks, the A01/A02 inserts that show the trigger copying 'manager' but not the status-2 'old post', the fmemo round trip and the restored configxml must all read the same through parameters. `Dialogs` should fail loudly if an expected form type never appears.